When a client clicks to fire, the shot should go where that player clicked. Today the aim is worked out on the server using the server's own camera, so remote players' shots miss. The test helper that clicks toward a point should keep aiming correctly.

Right now Player sends the raw Input.mousePosition to CmdFire. The command runs on the server, and there it calls Camera.main.ScreenToWorldPoint and adds _muzzle.transform.position. On the server Camera.main is the host's camera, not the shooter's, so a remote client's click turns into the wrong world point. The fix is to convert the click into a world point on the client, with its own camera, and send that. CmdFire then passes the target straight to ItemsController.CmdFire, and the muzzle offset is no longer added.

That breaks Session.ClickToward. It currently subtracts the camera position from (x, 0, z) and relies on Player adding the muzzle to give a point relative to the character. Without that offset, the helper has to add Local.transform.position itself before subtracting the camera position. This assumes screen x, y line up with world x, z from the camera, so the doc comment needs the same update. The muzzle is probably not exactly at the character's position. A test should check that both the host and the remote client fire toward the point offset from their own character.